The UDP channel classes that the instruments use to talk to the simulator's interface expose members with meaningless two-letter names. CommandChannel has bw, bv, bx and bz, ValueChannel has br, bq, bs and bt, and InstrumentLink has eg, ef, eh and ei. Anyone reading the HSI or transponder forms can't tell which field is the address, which is the port, which is the endpoint, or which method sends. This makes the setup and button-handling code hard to review and easy to get wrong. Give these members descriptive names, keep the behaviour exactly as it is, and update every caller and the tests.

Each of the three static classes holds the same four things: an IPAddress that defaults to loopback, an int port, an IPEndPoint built from the two, and a method that sends a string to that endpoint. The names give none of this away. CommandChannel uses bw, bv and bx with bz. ValueChannel uses br, bq and bs with bt. InstrumentLink uses eg, ef and eh with ei. In the HSI form's constructor the endpoints are assigned from InstrumentSettings. On the other startup path they are rebuilt from whatever the classes already hold. The course and heading button handler calls ValueChannel.bt and then CommandChannel.bz. A reader has to open the channel file to work out which letter is which.

Because the three classes have the same shape, I want one vocabulary across all of them: address, port, endPoint, and send. A shared base type or a single parameterised channel is tempting. But the classes are static, the port defaults differ (5000 for the command link and command channel, 5001 for the value channel), and callers reach the fields directly. So I keep the structure and only rename. That keeps this a pure readability change with no change in behaviour.

One collision comes up. InstrumentLink already has an internal helper called Send(IPEndPoint, string) that the other two classes reuse. If the public method becomes send, then Send and send sit side by side in one class and differ only by case. That's legal C#, but it reads badly. I'll rename the helper to SendDatagram, which also says what it does: it puts the text in one UDP datagram.

The main edge case is ordering in the static initialisers. The endPoint field is built from address and port at type initialisation, so the fields must stay in the same declaration order under their new names. In the forms, the endpoint has to be rebuilt after address and port are assigned. Assigning a new port does not update an IPEndPoint that already exists. I'll keep every assignment sequence as it is: address, then port, then endPoint.

I also need to keep the ValueChannel port rule of the interface port plus one. In the course and heading handler, the value must still go out before the command, so the ValueChannel.send call stays ahead of the CommandChannel.send call. I'll update the nearby comment that names the old methods so it stays accurate. The encoded string arguments stay as they are.

Beyond the HSI form, the transponder indicator form uses InstrumentLink in its constructor, in the squawk-code path and in the command dispatch. The unit test that calls InstrumentLink.ei also needs updating. I'll search the project for any other references to the old short names before building, since anything missed will be a compile error. That is a useful check in its own right. The existing test that sends "XPDR1200" on port 5000 and expects the same single datagram back should keep passing after it switches to send. It would be worth adding matching tests for CommandChannel.send on 5000 and ValueChannel.send on 5001. Those would pin down the default ports and confirm the value channel still targets the port after the command channel's.